The Manager window's code does not build. Three places fail: trimming the last save path back to its folder, zero-padding the repeater grid's two columns to four characters, and picking the bandwidth letter shown in the frequency tree. I want these to compile and work as their comments say. The save dialog should reopen in the folder last used. Repeater cells should read as four characters ("1A" becomes "001A"). Each channel's bandwidth node should show "N", "?" or "W". Until then, none of the manager's other work can be built or tested.

The folder trimming and the repeater padding call bare Right and Left with a string and a length. Manager is probably a form, or a control of some kind, so inside it those names resolve to its own Left and Right position properties rather than the string functions, and the calls cannot bind. The bandwidth Select Case compares f.Bandwidth with Bandwidth.level members, which probably do not match the enum that Frequency actually exposes. I expect that is Frequency.BANDWIDTHTYPES, with NARROW, MIDBAND and WIDE, but I still need to confirm it before relying on it.

I will qualify the calls as Strings.Right and Strings.Left rather than rewrite them with Substring or EndsWith. The Strings versions return the whole string when the count is too large and treat Nothing as empty. Substring would throw in those cases and alter edge behaviour I don't want to touch. The loop only trims while Length is greater than 0, and the padding always has at least four characters. Even so, keeping the same semantics is the smallest safe step. The same bare Right pattern and the old TransportType names appear in other Manager files, so those need the same treatment for the class to compile as a whole.

A test should pin down the following. "C:\Radios\A1.rdax" trims to "C:\Radios\". A path with no backslash ends empty. Repeater cells map "1A" to "001A", "12345" to "2345" and an empty cell to "0000". The "*" cell becomes "****" and stays "****". Bandwidth values give "N", "?" and "W", and any unlisted value leaves the node text empty.